In `EndSequence`, the local variable `currentScene` holds an integer index into the saved "Levels" array, not a scene. That is confusing right next to `GlobalGameState.Instance.CurrentScene`, which is a scene name string. Please rename it so it says what it holds. The cinematic-to-level mapping, the save, and the level-loading behaviour must stay exactly as they are.

`EndSequence` sets its local in three ways. It is 1 for "Cinematic 1 low", 7 for "Cinematic 2", and otherwise the result of `GetLevelIndex` on the current scene name. It then uses that value to index `GetArray("Levels")` and mark the entry completed. It also branches on 1 versus 7, and the 7 case also checks `Application.loadedLevelName`. Calling this `currentScene` invites readers to mix it up with the string `CurrentScene` on the same lines, even though it is plainly a level slot number. I'll rename it `levelIndex`, which matches what `GetLevelIndex` returns and how it is used. I'm keeping it a purely local rename. Nothing else is restructured: the comparisons to 1 and 7, the order of marking completion before loading, and the scene-name string checks all stay as written.

The TKOverworld loop gets a similar cleanup, dropping the leading underscore from its local `_levels`. That name looks like the underscore style used for fields such as `_root` and `_game`. Because this is naming only, no behaviour should change. The risk is a missed occurrence, and the compiler would catch that. A check worth keeping is that ending "Cinematic 1 low" marks slot 1 completed and loads the Atrium, and ending "Cinematic 2" marks slot 7.